After a controller inserts a row whose key is an identity column (CreditCard, CurrencyRate, Customer, SalesTerritory and the others), the object passed in still holds the 0 it was built with. Callers have to query the row back to learn its new ID. The insert should put the database-generated key back onto the object. The round-trip tests should then compare that key like any other column instead of skipping it.

Today the Insert methods only send input parameters and run ExecuteNonQuery. The object's identity property stays at whatever the caller set, which in these tests is 0. That is why every round-trip test passes the key name, such as "CreditCardID", "CustomerID" or "TerritoryID", in the list of properties RoundTrip.Run and AssertSameValues should ignore. The saved row has the real identity and the original object does not. I want each controller's insert to add an Int output parameter named after the key. After the command runs, it reads that value back onto the object, as in CreditCardObj.CreditCardID and SalesTerritoryObj.TerritoryID. This probably means the insert stored procedures need the matching OUTPUT parameter set from SCOPE_IDENTITY(). That needs a look per procedure, because the cast to int throws if the value comes back DBNull. Reading the value back is better than re-selecting after the insert: it costs no extra query and needs no natural key to find the row.

The tests then drop the key from the ignore list. Columns the database computes stay on it: AccountNumber, TotalDue, LineTotal and SalesOrderNumber. Comparing the inserted object with the fetched one now checks that the returned ID equals the stored one. That is the behaviour to pin down, for every identity table including SalesOrderHeader's direct AssertSameValues call. Tables with composite or non-identity keys, like SalesOrderDetail's parent SalesOrderID, keep their given values.